The device classification in Utils labels screens with the Apple product names IPAD and IPHONE, even though the check is generic and applies to any tablet or phone. It should use platform-neutral categories for tablet and phone, so that non-Apple devices are described correctly.

The detection code in Utils picks a Device value in one of two ways. When Screen.dpi is 0, it compares the aspect ratio against 1.4. Otherwise it checks whether the screen is wider than 5 inches, computed as width divided by dpi. Neither rule is specific to Apple hardware, yet the results are named IPAD and IPHONE, and the comments say "counts as IPAD". That naming misleads anyone reading the code or branching on the enum for Android tablets and phones.

I'll rename the results to Device.planchet and Device.phone and update the comments to match. The thresholds and branch structure stay exactly as they are, so classification behaviour doesn't change. The casing of planchet differs from the old upper-case style, but that's the enum's naming and I'll follow it. The Device enum declaration and every other reference to IPAD or IPHONE elsewhere in the project probably need the same rename, or the build will break. A test should confirm that a 4:3 screen with dpi 0 still maps to planchet, and that 2048 px at 264 dpi does too.